The error-handling branches in the AddUser component store the parsed error response in a throwaway local variable, then copy it into errorResponse. This adds noise to a common pattern. The code should assign directly while keeping the same fallback and localized message behavior.

In both failure branches of AddUser, the code sets showErrorMessage, awaits response.Content.ReadErrorResponseAsync(), and falls back to a new ErrorResponseViewModel when that returns null. It puts the result in a local, errorResponseResult, copies it into the errorResponse field, and then sets LocalizedDescription. The local serves no purpose. It is never read again, and the null-coalescing already ensures the field holds a non-null object before LocalizedDescription is written. So I can assign the awaited, coalesced expression straight to errorResponse in both places.

Behavior does not change. The fallback still applies when parsing yields null, and the localizer keys ("ErrorEditingUser" in one branch, errorMessageLocalizerKey in the other) stay as they are. A test, if one exists for this component, should confirm that a failed response with an empty or unparseable body still shows the error message and sets the expected localized description. Other files may repeat the same pattern, and I want to check them for consistency.